CompareDifference keeps its own hard-coded list of key and bookkeeping field names to skip. That list can drift from the project's shared definition of system fields, so differences get reported inconsistently. Make it skip exactly the shared set of system fields.

Right now CompareDifference builds a local string array ("Key", "CreatedDate", "ModifiedDate", "SyncStatus", "SyncDate", "SyncErrorCode", "ConflictStatus", "ServerCreatedDate", "ServerModifiedDate"). It drops any field whose Name is in that array. For each remaining field that maps to a property on this type, it compares the property values with object.Equals and returns the FieldName of each one that differs. The project already has Metadata.FieldInfo.SYSTEM_FIELDS. Keeping a second copy here means that adding or renaming a system field elsewhere silently changes what counts as a user-visible difference. I'd rather reference the single source than patch the array by hand.

Before switching, I still need to check that SYSTEM_FIELDS covers the same names, including "Key", and that it holds Name values, not FieldName or PropertyName values. Otherwise the filter changes behavior. The doc comment should point to SYSTEM_FIELDS instead of listing categories. A test should pin down that two entities differing only in system fields produce an empty list, and that a real field difference still comes back by FieldName.